Across the message, friend and city UI scripts, local variables have vague names such as Temp, obj1, url and name. These hide what the values are, which makes the list-building and head-photo code harder to read and maintain. They should be renamed to descriptive names with no change in behaviour.

In UI_MessagePhoto, before the loop over Hero.playerData.PhotoList, the code loads the "UI_MessageAddPhotoItem" resource into a local called Temp. It then passes Temp to NGUITools.AddChild for each photo. Temp says nothing about the value, which is the prefab that each child is made from. I'm renaming it itemPrefab. I'm using the same name where the same pattern appears in UI_MessageSub and UI_MessageItem, so the grid-building code reads the same everywhere. I'm also renaming obj1 in UI_Friend to itemObj. In UI_City and UI_LikeListItem, name and url hold a HeadPhoto string, and they become photoStr.

This is a pure rename, so nothing in the flow changes. PhotoStr is still reset to a new list before the loop, and each item still gets StrPhoto, Index and UpdateItem. The existing "###" Substring edge case on short strings stays as it is; only its comment wording is adjusted. I'm not adding a test for this. Checking that the photo, like and sub-message grids still fill the same way is enough.